The term-test building code reaches into the model structures through one- and two-letter member names such as V, V1, V2, D, df, grp, Tmi, i and X. They say nothing about what they hold. Some clash with local variables and loop counters nearby, like a local V or a loop index i, which makes the covariance and contrast code hard to read and review. I want these members to carry descriptive names everywhere they are used, consistently across the modules that share the types. The numerical results of every test must stay exactly as they are.

This module builds the hypothesis tests for each model term. It decides whether a term has only classification variables through Terms(i).V.NumContinuousVars. It records which variable plays which role in two-variable tests through TestInfo.V1 and V2. It fills VVr and VVrVVs from Subject(j).Tmi and ViiDetails(x, y).D. It assembles Test0 contrasts through Contrasts.V(kContr). It builds design rows from Raw(iRow).i and Raw(iRow).X. The logic is sound, but the names hide what each piece is. V alone means a term's variable summary in one place, a df's class/continuous summary in another, and the contrast vectors in a third. Inside the contrast loop there is even a local Dim V As Integer right next to Contrasts.V. Raw(...).i sits beside loop indices named i and i2.

The fix is to rename the members on the underlying types to descriptive names and update every use site. The sibling modules (TestSetupRoutines, ModelKernels, ModelTermUtils) are being updated the same way. Those already use names like LinearDetail, XMatrix, VarInfo and DegreesOfFreedom, so this file has to follow or it will not compile. Concretely, the term summary becomes VarInfo. The df-level summary becomes ClassVarInfo. TestInfo.V1/V2 become Variable1/Variable2. Tmi becomes TimeIndices, D becomes DMatrix, grp becomes Group, and Contrasts.V becomes Vectors. Terms(...).df becomes DegreesOfFreedom. Raw's i and X become Indices and Values.

I considered keeping the old names as thin alias properties, so callers could migrate gradually. That would leave two spellings in circulation, and the short ones would keep being used. Since the rename is mechanical and the compiler flags every missed early-bound reference, a clean break across all files is simpler. I also chose not to merge the term summary and the df summary under one name. They are reached as Terms(...).VarInfo and DegreesOfFreedom(...).ClassVarInfo respectively, and both are read for NumContinuousVars, ContinuousVarId and NumLevels. I am keeping them as separately named members and not unifying them as part of this rename.

A few spots need care. Terms(iLinear).DegreesOfFreedom(1) is the term's list of df indices. It is not the model-level Std.DegreesOfFreedom collection. The new name is the same as that collection's name, so I will check each occurrence to be sure the right one is meant. Raw(iRow).Values(0) is still index 0, now written against Values, and the Indices lookups keep their RawOffset and IRawPos arithmetic unchanged. PList.CType_Renamed is left alone here. In the two-variable test setup, the SkipLine marker must still sit between the pass with Variable1 = 2, Variable2 = 1 and the swapped pass, with the same assignment order as before.

Beyond this file, every other reference to these members in the project still needs a look. That includes report writers, the code that fills Subject and Raw, and the covariance setup that fills ViiDetails. Any spot that compiles only by late binding would slip through, so I want to search for the old member names as text and not rely on the compiler alone.

Nothing here should change a number. A test should run a fixed model through the full fit and compare the term tests, contrasts, degrees of freedom and covariance derivatives against saved output. The model should have classification-only terms, a two-variable term, a term with continuous covariates and repeated statements. The results should match bit for bit, and the two-pass ordering of the two-variable tests should be unchanged.